In UnistyTrigger, the counter holding how many "sope-sphere" objects were tallied has the opaque name TEmp. It reads like a temporary or a typo and says nothing about what it stores, which makes the tap counting and the five-second check in Proveri harder to follow. It should be renamed to say it counts spheres, with the counting behaviour and the Udarac result left exactly as they are.

Right now OnMouseDown finds every object tagged "sope-sphere" and adds one to TEmp for each, so a single tap raises the count by the number of spheres. Proveri waits five seconds, sets Udarac to true if TEmp is greater than 5, otherwise sets it false, and clears TEmp in both branches. The logic is fine. The only problem is the name, which hides that the field is a running sphere tally. Nearby code is getting the same treatment, for example the throwaway "a" and "SOAP" locals elsewhere become descriptive names. So I am choosing a plain name, sphereCount, and not restructuring anything. That means I keep the foreach loop even though it only counts the array, and I keep the duplicated reset in both branches.

TEmp is a private instance field, so nothing outside this class can reference it. The rename is limited to the declaration, the increment in OnMouseDown, the comparison and both resets in Proveri, and the two doc comments that mention the name. Udarac stays public static and keeps its name. A test should confirm that behaviour does not change. Six or more spheres counted within the five-second window should still make Udarac true, five or fewer should make it false, and the count should be zero after each check.